Some LS346 option cards have input channels that accept only thermocouples. The settings model for an input channel treats every channel the same way today. There is no way to mark a channel as thermocouple-only, and a specialised channel cannot change how sensor type or auto range behave. These inputs need to be modelled correctly so the UI and the monitor service can treat them correctly.

Right now the input settings class exposes TemperatureSensorType and AutoRangeEnabled as ordinary, non-virtual properties backed by SetProperty. Nothing says whether a channel is restricted to thermocouples. A thermocouple-only input, which is probably a separate card or channel kind, cannot override these. It would have to duplicate the class or add type checks wherever sensor type is read. I'll make both properties virtual and add a virtual read-only flag that returns false by default. A derived settings class can then pin the sensor type, ignore auto range and report itself as thermocouple-only. Base behaviour stays unchanged.

Other places need changes too. The sensor-units mapping stops treating Thermocouple as Voltage. The view model and the simulation compare against Disabled instead of NoSelection or None. The monitor service switches on the new sensor type rather than the stored one. Tests should check that the base flag is false and that the base property setters still behave as they do now. If the derived class is added, they should also check that it reports true and handles sensor type and auto range as intended.